The new reward pages, such as the cumulative-recharge tiers, need the shared loading overlay to cover a page while it waits on the web server. They also need the link parser that lives on the "Game" object. The global message receiver offers neither today, so each page would have to hunt for them itself.

UIMsgReceive registers itself as Global.uiMsgReceive in Awake and builds item cells from prefabs. That makes it an object every page can already reach. The cumulative-recharge page hands Global.uiMsgReceive to each CZLB tier it creates, so the tiers probably expect to reach the overlay and the parser through it. I'll give it a public GameObject for the loading overlay, wired up in the inspector. I'll also give it a public XmlDataParse field that it fills itself. The alternative is for every row or page to call GameObject.Find("Game") on its own. That repeats the lookup per instance and scatters the dependency on the object's name, so I'd rather resolve it once here.

I do the lookup in Start rather than Awake, so that all Awake calls have run before I reach into "Game". The lookup assumes a "Game" object carrying XmlDataParse exists in the scene. The overlay reference has to be assigned in the scene, and CZLB still needs a look to confirm which of these two it uses. A check should pin down that, once the scene has started, Global.uiMsgReceive exposes a non-null parser and the assigned overlay, and that a tier created afterwards gets them through its receiver.